Two comments in this user control's code say things the code does not do. The date-parsing comment gives an example that would not get the current year appended, and the font-size comment asserts a default value. The comments should describe only what the code does, so readers are not misled.

The date-completion comment says entries of five characters or fewer get the current year, then gives "12/05/" as the case that gets only the year. That string has six characters, so the stringDate.Length <= 5 check fails and it passes through unchanged. The rule in the comment is right but the example contradicts it. I'll change the example to "1/05/", which has five characters and ends with stringDateSeparator, so it really does get only DateTime.Now.Year appended. The "12/05" and "1205" examples already fit the rule and stay.

The font-size comment says the default of 11.0 gives a FontSize of 10. Nothing at this spot shows what GsFontSize defaults to, so I'll drop the word "default" and keep only the arithmetic: 11 gives 10, which GsFontSize - 1 guarantees. If the default matters, it belongs with the property's declaration, which still needs a look. Behaviour is unchanged, so no test is needed, though a test that "1/05/" parses with the current year would lock in the example.